The "dslog" logging protocol falls back to a file named LogViewStudio.log when no filename option is given. The product name "LogView Studio" is being dropped from user-visible places, so the default log file should get a neutral name, and the docs should match.

DsTxtLogger appends each log line to a text file under writeLock. It takes the path from GetOption("filename", ...), and today that falls back to LogViewStudio.log in the working directory. The class summary states the same default. The product name is being removed from other visible places too, such as the startup message and the splash title, so this fallback name is one more spot that still carries it. I'll switch the default to Debug.log and update the XML summary in the same step so the two stay in sync.

Giving "filename" an explicit value keeps working exactly as before. Only the fallback changes. One side effect: anyone who relied on the old default will find new logs going to a different file, and the old LogViewStudio.log just stops growing. A test should configure dslog without a filename, log one entry, and check that the line lands in Debug.log in the working directory.